The YS transfer import is fragile. In the job that fetches transfer details for pending IDs, one bad transfer ends the whole run, for example when its out-warehouse cannot be resolved, and every transfer after it in the pending list is skipped. The wanted outcome is that the job logs that transfer, leaves it pending and goes on with the rest. A transfer is marked done only when all of its lines were written. The list job must keep its last sync time unchanged if a call, a configured type or a page fails. Otherwise documents are lost.

Today the detail job loops over the pending ICSTransferZKList rows with no error handling around each one. For each YSID it sleeps, calls storetransfer/detail, and either deletes the pending row on an empty result or writes a SQL batch per detail line. For each line it also makes two warehouse lookups that dereference ["data"]["code"] directly. An unknown warehouse therefore probably throws, and the exception leaves the loop, so the transfers after it are never looked at. The empty-result branch also builds its DELETE as sql = sql + ..., so it re-runs whatever text sql already held. That is wrong on its own, and I will assign the statement fresh.

My fix is a try around the body of each pending document, with the failure logged and the loop continuing. I put the boundary at the document, not at the line. A catch per line would let the job reach the point where it sets ISIN=1 even though a line failed, and then the missing line would never be fetched again. A catch around the whole run would only keep today's problem in a quieter form. With the boundary at the document, a line that throws also skips the ISIN update, so the transfer stays at 0 and is retried later. Lines that were already written stay in ICSTransfer. The test accepts that, and I expect the retry to write those lines again, though that still needs a look.

The same pattern applies to the sales dispatch and sales return jobs in their own files. They get their own tests: a customer lookup that finds nothing, and a second line whose product code is too long for ICSSDN.InvCode.

For the list job I want a guarantee about ICSERPTime. The sync time may move forward only after every call, every configured type and every page succeeded. Three failure paths matter. The first is YS refusing every call, which I simulate with a wrong secret and no type configured. The second is a second configured type in F_Define3 that does not exist. The third is a page whose code is longer than the staging table accepts. I still need to confirm where the list job writes the time today, and whether each of these paths reaches that write.

The detail test seeds three pending transfers. TR1 has an unknown outWarehouse, so it fails as a whole. TR2 carries a memo of "{备注}", which checks that braces pass through literally into ICSTransfer.Memo. TR3 has a second line whose product_cCode is 101 characters. The test then asserts the ISIN values TR1|0, TR2|1, TR3|0, and the written rows TR2-1, TR2-2 and TR3-1 with their memos. This pins down four things: processing continues past TR1, TR2 completes, TR3's first line is written, and TR3 is still not marked done.

The list test runs those three failure cases in a loop. Each pass resets the job, seeds the sync time at 2026-01-10, serves the transfer and runs the job, with the wrong secret in the refused case. After every case it asserts that ICSERPTime still reads 2026-01-10. Setting F_Define3 through a direct update keeps the two-type case simple, and building the overlong code on a separate transfer keeps the page failure limited to the staging insert.